The racket-sport status values have names that do not say plainly what they mean. "Rackets1" and "Rackets2" don't say whether a ball is included, and "Rackets1WithBalls" and "Rackets2WithBalls" read differently from the single ball checkbox on the form. This makes the checkbox mapping hard to read and easy to get wrong. Each status that involves rented rackets should have a name that states both things outright: whether a ball is included and whether one or two rackets are rented. The form's behaviour must not change.

Right now the form turns `_item.RacketsportStatus` into three checkboxes when it loads. `chkBall` is checked for `WithBallsAndRackets`, `Rackets2WithBalls` and `Rackets1WithBalls`. `chkRacket1` is checked for the two one-racket values, and `chkRacket2` for the two two-racket values. On the way back, two rackets wins when both racket boxes are checked, and the ball flag then picks between the with-ball and no-ball variant. The logic is correct. The trouble is that `Rackets1` and `Rackets2` only say "no ball" by leaving it out, so a reader has to work out the ball state from what is missing. I want each name to state the ball and the racket count directly, so that each checkbox condition can be checked at a glance.

I am renaming the four racket-bearing members to names that spell out both parts, and leaving every mapping and comparison as it is. I am not adding more comments, because this code already has explanatory comments and still reads poorly; the names themselves need to carry the meaning. `WithBallsAndRackets` and `WithoutBallsAndRackets` keep their names in this code.

The enum definition and every other use of these members need the same rename. I also need to look at how the status is saved. If it is stored as an integer, the rename is harmless. If it is serialized by name anywhere, existing data would stop loading, and that has to be dealt with. A test should cover all six enum values loaded into the checkboxes and read back, and confirm that they round-trip. It should also confirm that checking both racket boxes gives the two-racket value, with and without a ball.